Hour slices can now carry six 10-minute sub-slices, but there is no convenient way to reach them. Callers need to pick a given 10-minute piece of an hour slice by its position, and to list or count every 10-minute piece across a time manager in time order. Without this, the tests and the resolver have to dig through SubSlices by hand.

Today BaseTimeSlice only exposes SubSlices as a plain List<SubTimeSlice>, and TimeManager offers SliceCount over _baseSlices but nothing for the finer grain. The new initialization fills each hour with MinSubTimeSlice entries. MinTimeResolver wants to chain manager?[hourOffset]?[subIndex], so the hour slice needs an int indexer that returns a MinSubTimeSlice, or null when the index is out of range. It should also return null when the entry is some other SubTimeSlice. That way the resolver can say "past the hour" with null and never throws.

On TimeManager I'll add GetAllSubSlices. It flattens _baseSlices in order with SelectMany and filters by OfType<MinSubTimeSlice>, so older sub-slices such as the 10:00–11:30 splits are skipped. SubSliceCount just counts that sequence. Recomputing the count each time is fine here; caching would go stale after Initialize rebuilds the slices. The tests should check these things: History gives 144×6 sub-slices and a plan gives 120×6. Flattened SliceFlatIndex should run from 0 in order. plan[7][5] should start 50 minutes after the hour. Index 6 should give null.